Several calls pass enum values as bare defaults or zero casts, such as default(ViewMode) for the file views and 0 for file operation options. This hides which mode or option is actually meant. Spell out the named values so readers can see the intent.

In the form's initialization code, both leftFileView and rightFileView set ViewMode to default(SCFiler2.ViewInterface.ViewMode). That is the enum's zero value, and nothing at the call site says what it means. I want the intended member, ViewMode.Normal, written explicitly. Setting it by name also keeps it right if the enum's member order ever changes and Normal stops being zero. I still need to check that Normal really is the zero member, so this is a readability fix and not a change in startup behaviour. Since this is designer-managed code, the designer may regenerate it, so I should probably see what it emits afterward.

The same cleanup applies to the shell file-operation helpers. Delete, Move, Copy, Rename and PasteClipboardFiles forward bare 0 or (FileOperationOptions)0, and each of these becomes FileOperationOptions.None. The comment in Delete should say None instead of 0. A test should confirm that both views start in Normal mode.